The camera background classes still reference the old skill manager type through the linkSkillManager field and the DispOn and ContinueTime parameters. That type has been renamed across the project, so these classes no longer line up with the rest of the battle code. They need to use the renamed skill manager type, with display and timing behaviour unchanged.

NorvaLixCameraBG keeps a hidden linkSkillManager field so that a hit stop can pause the background. Its virtual DispOn(float, sm, bool) and ContinueTime(float, sm) take the skill manager as a parameter. All three are typed as GoeSkillManager2. The project is renaming the Goe-prefixed battle types to a Briteren prefix, for example BriterenSkillManager2, BriterenWaveStage, BriterenUVScroll and BriterenAvatar. A base class that keeps the old name would break the overrides in NorvaLixUltimateBG, NorvaLixMikuBG, NorvaLixHaganeBG, NorvaLixSpotMaskBG and the other derived backgrounds, because every override signature has to match exactly. I am only changing the type, not adding an adapter or a compatibility alias, because the rename runs through the whole codebase. The Japanese doc comment on the field still names GoeSkillManager2. I can leave it for now, but it is stale.

Every subclass has to switch at the same time, along with the other holders of the skill manager, such as the HP animation, the score GUI and the stage icons. The NorvaLixMikuBG cast to the player battle controller also needs the new name. The timing rules inside DispOn and ContinueTime stay as they are. That includes the -1 "keep showing" case, shutting off the timer for small values, and replacing the time rather than extending it. The best check is that the project compiles and an ultimate background still shows, pauses on hit stop and times out as before.